Two tests in the FenteTec.Tests suite write an entry "B001" into the shared external bill data held by the CLBBillLibMgr singleton, but never reset it first. Anything left there by earlier tests leaks in, so the outcome can depend on test order. Each of these tests should start from an external bill list that holds only its own entry.

Both tests, the door setup one and LibrarySwitchClearsBillsAndExternalListIsOffered, go through CLBBillLibMgr.GetInstancePtr().GetExternalBillData() and assign an SLBBillData under key "B001". That overwrites the one key, but because the manager is a singleton, the dictionary probably keeps entries added by other tests run earlier in the same session. When the form later shows the external list, or when assertions count or check what is offered, those stale entries can change the result. In the door test, Mgr.InitializeData runs before the assignment, and whether it touches the external data still needs a look.

The simplest fix is to call Clear() on the dictionary right before the assignment in each test. That way each test states its own precondition. A shared setup method would reach tests that may depend on existing data. Resetting the whole singleton could throw away other state that InitializeData just loaded. The tests should then see exactly one external bill, "B001", whatever order the suite runs in.